After the policies list is shown, the status-bar progress bar keeps the policy count as its range. The next farm connection reports its progress in percentages, and those no longer fit that range. Farm loads that follow a policy listing should show their percentages correctly again.

When policies are listed, toolStripProgressBar1.Maximum is set to policies.Count and Step to 1, and the bar steps once per policy. Nothing puts the range back afterwards. Farm loads report percentages, so a later connection pushes values such as 50 into a bar whose maximum may be 2. That probably throws, or at best the bar cannot show the value. I could set the range at the start of every farm load instead. But the farm-load path already assumes 0–100, so I will restore Maximum to 100 right after the policy loop, before updateProgressBar(Finished). That keeps the fix next to the code that changes the range. With zero policies the loop does not run, and the reset still happens. The comment above the loop should say the bar goes back to 0–100.

The test lists the policies first and then connects "mfsrv02". Branch's last reported percentage is 50, at the second of its two items. The test asserts that the bar's Value is 50.